On the product definition screen, flavour groups that sit past the first row of the group grid are not saved. When there are more groups than fit on one grid row (four per row), ticking a group on the second row and pressing OK stores nothing for it, so the product silently loses that flavour choice. Every ticked group should be saved for the product, whichever grid row it is on. Separately, the database export test fails when it is run again within the same minute, because an earlier dump file is still there.

In the flavour group save routine of fm_10_001_PrdDef, the code works out temp_flaovrgroup_quonum as (class count − 1) \ FlavorGroupColCount, which is the last grid row that holds a class. It also works out I as (class count − 1) Mod FlavorGroupColCount, the column of the last class. The outer loop over grid rows then runs from 0 to I. That mixes up the column with the row. With five classes and four columns, I is 0, so only row 0 is visited and the fifth class, alone on row 1, is never read from Q_Line4. With the ten-class example in the comment, I is 1, but classes fill rows 0 to 2, so row 2 is skipped. Whether rows are lost depends on how the count happens to fall, which is why this is easy to miss.

The outer bound should be the quotient, since rows 0 to temp_flaovrgroup_quonum hold classes. I also want to cap it at Q_Line4.Rows.Count − 1 so the loop never indexes a grid row that does not exist. That cap also covers the empty case cleanly. With no classes, Q_Line4 has no rows, the bound becomes −1, the loops do not run, and only the DELETE takes effect. J, which rounds up to a multiple of four, is not a good bound because it could run past the rows the grid actually has. The explanatory comment needs rewording to describe rows 0 to the quotient rather than the old I = −1 reasoning. Whether I and J are still used further down needs a look before I touch them, so I leave their computation alone.

The test should pin down the exact failing shape. The fixture probably has classes 001 and 002, so I insert 003 to 005, each with one flavour item, which puts 005 alone on the second grid row. Then I open the screen, pick the first product that belongs to a non-default class, open the flavour class dialog, tick 測試005 and press OK. The check is that PRD_FLAVOR_DEF holds exactly one row for class 005 and that product. The cleanup goes in a Finally block and deletes everything above 002 from the three tables, so other tests are not disturbed if an assertion fails.

While in this test file I also want to fix the database export test. The dump file name it proposes only has minute precision, so a second run in the same minute finds an existing file, and the save dialog asks about overwriting instead of going on. Deleting any PosDataExport*.DMP files in the working directory before clicking OK makes the run repeatable.